The intro video that plays before the main menu no longer builds against the reworked input definitions. The player should still be able to skip it with the pass, shoot or power-up buttons, matching how the story-mode videos are skipped.

Right now this script imports MyInputScript as if it were a namespace. Its Update checks three axes, indexing InputMap.InputMapping with Action.A_B, Action.A_Y and Action.A_X. MyInputScript is now a class that holds InputMap and a single action enum, so the old import and the old enum names no longer resolve. I could write MyInputScript.InputMap and MyInputScript.ACTION out in full, as VideoStoryMgr does. A `using static MyInputScript` import is shorter, though, keeps the body readable, and is the same form NewShopScr now uses.

For the skip, I choose ACTION.B_PASS, B_SHOOT and B_POWERUP. These are the three gameplay buttons VideoStoryMgr checks for its own skip, so both kinds of video react to the same presses. The test stays "any nonzero value, whatever the sign", because triggers mapped as axes can report negative values. Before relying on this, I need to confirm that the integer values of these enum members line up with the InputMapping table. A test should check that each of the three inputs calls Abort and that the idle axes do not.